The hole controllers use throwaway local names that make the code hard to read and maintain. The DOTween sequence field is just `s`. The treasure and stone placement methods use `g`, `t` and `mas` for the spawned object, its controller and the list of cells it covers. I want these renamed to descriptive names, consistently across the hole controller variants and related controllers. Nothing about behaviour should change. The aim is that anyone reading how treasures and stones are placed on the board can follow it without decoding the names.

In this hole controller, the `Sequence` field is named `s`. `SetTreasure` and `SetStone` spawn a prefab from `lvl.GC.PrefabTreasure[type]` or `lvl.GC.PrefabStone[type]` into `g`, take its controller as `t`, and keep the rotated cell offsets in `mas`. The logic itself is fine. A treasure is parented to the hole, rotated `rotation` times, registered through `TakePlaceTreasure`, and placed at local zero. A stone is parented to the board (`transform.parent`), rotated, registered through `TakePlaceStone`, and placed at the hole's x and y with z -0.0125. The problem is only naming. `t` means a treasure in one method and a stone in the next, and `mas` says nothing about what it holds.

I'm renaming `s` to `fadeSequence`. In the sibling controller it drives the image alpha fade, so I expect the same role here, though I should check its uses in this file. I'm also renaming `g` to `treasureObject` or `stoneObject`, `t` to `treasure` or `stone`, and `mas` to `selectedIndex` to match `GetSelectedIndex`. I'm deliberately not restructuring anything, such as folding the two near-identical methods into one helper. A pure rename is easy to review, and merging the methods would mix a behaviour risk into what should be a no-op. The other hole controller variants get the same names, and the stone controller gets descriptive ones, so the codebase reads consistently.

Every reference to `s` in this class has to move to the new name, including any in code outside these hunks. Since `s` looks like a private field, probably nothing outside the class touches it, but I'll search to be sure. No test should change. Existing level-loading behaviour should still put treasures and stones on the same cells, with the same parent and z offset.